Across the UI and gameplay scripts, full opaque white is written out as a hand-built colour literal: sometimes with float components, sometimes with integers. In the options screen this shows up wherever the music and sound toggle buttons go back to their normal, un-dimmed look. The repetition makes the intent harder to read at a glance and invites small inconsistencies. I want every "reset to plain white" spot to read the same way and state its meaning clearly. Nothing the player sees should change: unmuted buttons should look exactly as they do now.

In Option_mainCode, the button colours are set in three places. On startup, each of Button_Music and Button_Sound is tinted to match the mute state of A_Music(Clone) and A_Sound(Clone). Two toggle handlers flip the mute flag and re-tint the button. When a button is muted, it gets a 50% grey, new Color(0.5f, 0.5f, 0.5f, 1f). When it is unmuted, it gets new Color(1f, 1f, 1f, 1f). That value is exactly Unity's Color.white, so spelling it out adds nothing except noise. The same literal appears with integer or float arguments in Shop_MainCode, Select_Map_MainCode, Gameplay_MainCode, GamePlay_Player_Control and Gift_mainCode. This is why I am treating it as a project-wide cleanup and not a fix limited to the options screen.

I will swap each opaque-white literal for Color.white. I am choosing that over a shared static field or a helper because Unity already gives a named constant with precisely this meaning, and readers recognise it. I am leaving the grey alone. It has no built-in name that matches: Color.gray is also 0.5 with alpha 1, but naming the dimmed state "gray" says less about intent than the explicit value, and converting it would widen the change for no reading benefit. I also leave the new Color(1, 1, 1, 0) calls in the shop code untouched. They are transparent white, which hides the lock image, and Color.white would wrongly make it visible. That is the one edge case to watch while editing. Only literals with all four components equal to 1 may be replaced, never ones where alpha is 0.

The other scripts need the same treatment so the codebase is consistent. This covers the weapon icon resets in gameplay, the gift button re-enable, the map unlock tint, and the SpriteRenderer restores in the gift logic. For each one I confirm that the alpha is 1 before substituting. Select_Map_MainCode already uses Color.white for Image_Here, which suggests this style was already partly adopted. I am not touching the repeated GameObject.Find lookups. Caching them would be a separate behavioural-risk change and does not belong in a pure readability pass.

No behaviour should move. A check worth having is a play-mode test that toggles music and sound mute through the options handlers. It should assert that the button Image colour alternates between the 0.5 grey and exactly (1,1,1,1). On the shop side, a test should confirm that a locked entry still shows Image_Lock at full opacity and that an unlocked one keeps alpha 0.